The shared helper that wraps database work in a transaction is currently called `DradaVio`. The name says nothing about what it does. Every service that saves, deletes or posts records depends on it, including recruitment applications, GL, AML, ILAS, HCM and attendance. Readers of those services cannot tell from a call site that the block runs inside a transaction, and newcomers have to open the helper to find out. The class should be called `TransactionHandler`, with its delegate type named the same way. Every service should use that name, and no behaviour should change.

Today each service method that needs a transaction creates a `DradaVio` and builds a `DradaVio.TransactionBody` from a lambda or anonymous delegate that receives the `OracleCommand`. In the one case where the call is shown, it then hands that body to the helper's `ExecuteTransaction`. In this recruitment application service the pattern appears in `SaveApplicantInfo`, `SaveApplicantExperience`, `SaveApplicantQualification`, `SubmitApplication`, `SaveApplicantAttach` and `GetJobDetail`. The same two-line shape repeats across the GLAS, AML, ILAS, HCM, PlanSetup, AttendanceSetup, ClaimEntity and CyveNo services. The helper works. The problem is only that its name is unclear, so nothing at a call site signals that the enclosed statements commit or roll back together.

I'll rename the class itself to `TransactionHandler`. `TransactionBody` is nested inside it, so the delegate type moves with it and every qualified reference becomes `TransactionHandler.TransactionBody`. I considered two cheaper routes. One is a `using TransactionHandler = ...DradaVio;` alias in each file. The other is a thin subclass that keeps the old name alive. Both leave the unclear name as the real type, and the alias would have to be repeated in every file anyway. A subclass also does not carry the nested delegate type in a clean way. A straight rename across all call sites is mechanical, and it leaves a single name in the codebase.

The call sites come in several syntactic forms, and each one needs the same treatment:
- explicit `new DradaVio.TransactionBody(lambda)`
- `new DradaVio.TransactionBody(delegate (OracleCommand command) {...})`
- a bare delegate or lambda assigned to a variable typed `DradaVio.TransactionBody`
- `var` declarations

Local variable names such as `tran`, `tH`, `zth`, `handler` and `executor` differ from file to file. I'll leave them alone, since renaming them adds noise without clarifying anything. I'm also not touching the bodies of these delegates: the queries, parameters and the order of statements inside each transaction stay exactly as they are. Other helpers referenced nearby, such as `MilaRo` and `DB`, keep their current names; this change covers the transaction helper only.

Beyond these services, the class definition and any other file that mentions `DradaVio` has to change in the same step, or the build breaks. I'll search the whole solution for the old identifier. That includes XML doc comments, `cref` references, and any reflection or configuration that might name the type as a string, which needs a look. If the helper exposes other members used elsewhere, those call sites only need the type name updated.

For verification, the main check is that the solution compiles and that a search finds no remaining `DradaVio` reference. A test should confirm that the renamed handler still runs a body inside one transaction. For example, a body that writes and then throws should leave no rows behind, and a body that completes should commit. One representative service path, such as `SubmitApplication`, should still produce the same database state as before.